The shortened caption for printing decides whether to truncate using a hard-coded 12 instead of the shared maximum for printed descriptions. If that limit changes, captions would silently keep the old threshold. The truncation decision should follow the shared limit so both stay consistent.

The getter builds a short caption. When DisplayText is longer than 12 characters, it keeps the first 11 and appends a dot, so "Quantidade Total" becomes "Quantidade .". Otherwise it returns the text unchanged. A non-empty displayTextImp still takes precedence. The threshold is a bare literal, so it is separate from whatever the rest of the code treats as the printed-description limit. I'll compare against FieldView.MAX_DESC_IMP, which probably holds that limit, rather than defining another constant here.

The Substring(0, 11) cut stays as it is. That keeps the output at exactly the limit only if MAX_DESC_IMP is 12, so I need to check its value. If it differs, the cut length should later be derived from it, and the comment quoting 12 updated. A test should cover a 12-character caption passing unchanged, a 13-character one coming back as 11 characters plus a dot, the "Quantidade Total" example, and an explicit displayTextImp still winning.